The upgrade button in the gun shop does nothing, because GunUpgrade in the main menu is empty. Pressing it should buy the selected gun's next upgrade when the player can afford it and refresh the shop display. If not, it should show the not-enough-money prompt and spend nothing.

GunUpgrade has an empty body, so the button wired to it has no effect. The pieces it needs already exist. GunSelection holds allGuns and currentGunSelection. Each Gun has a GunName and an UpgradesMoney price list. PlayerPrefHelper stores money and a per-gun upgrade index. I look up the GunSelection and take the current gun. Its stored index picks the next price. If that price is at most the current money, I deduct it, raise the index by one, and bump the Professional_Skills_enhancement_counter pref. Then I call _upgradeSystem.gunChange() so capacity, price text and button visibility refresh. Otherwise I activate NotEnoughMoney_Prompt.

The method does not check the index against the array length itself. I am relying on gunChange hiding UpgradeButton once the last upgrade is bought, but that still needs a look. A test should pin down the cases below. With too little money, the prompt appears and money and index stay the same. Buying twice through a two-price list leaves the right money, index 2 and counter 2, with the button and price UI hidden.